The LANDANEX mounting-system control fills its fields from whatever data the main form currently returns, not from the roof that is actually being edited. When a project has more than one roof, or the data is not the active roof drawing, the flat-roof detection and the preset tilt angle can come from the wrong roof. The control should always read the roof currently being edited, the same way the Lanvotra control does, so that defaults and the tilt angle match the roof the user is working on.

Right now GestellsystemAufGUISchreiben casts FormHauptseite.getDaten() to DatenDachzeichnung at the top and keeps that result in d. The fallback that sets nmAufstellwinkel when gS.AutoWinkel is below 1 or above 90 does not use d but calls FormHauptseite.getDaten() again. In that branch, getDaten() is called up to four times in a row to check the current system's AutoWinkel and copy it over. The trouble is that getDaten() asks the main form what is globally "current", which is not necessarily the roof this dialog was opened for. So the dialog can show another roof's angle and roof type.

The Lanvotra control is getting the same treatment. It currently uses GetElementDaten(), and it is switching to getAktuellesDach(). I will use getAktuellesDach() here as well so that both mounting-system controls resolve the roof the same way. I could have kept reaching into FormHauptseite and adding conditions there, but that just keeps the dependency on global state that causes the problem. In the AutoWinkel fallback I keep the structure as it is: the null checks, the "> 1" threshold, and falling back to GestellsystemManager.StandardAufstellwinkel(). Only the data source changes. The repeated calls stay, but I should check that getAktuellesDach() is cheap and returns the same object each time. The DirectCast at the top will throw if getAktuellesDach() returns something other than DatenDachzeichnung. That behaviour is the same as before, but the helper's return type still needs a look.

Other code that uses the roof type now calls istFlachdach with dachzeichnung.Dachart, so those call sites have to be updated too. A test should open the dialog for a non-active roof in a project with several roofs. It should cover an AutoWinkel outside 1–90 and confirm that the angle comes from that roof's AktuellesGestellsystem. It should also confirm that the standard angle is used when that roof has no system or an AutoWinkel of 1 or less.